The code that hands out rewards after a completed purchase refers to every item by a bare number: 102 to 104 for the unlockable roles, 201 to 205 for the pets, 1 for diamonds, 2 for coins, and a bare 1 for "awakened". Nobody reading the switch on `chargeId` can tell what a case grants without looking the numbers up elsewhere. The same numbers also appear in the role selection, role upgrade and purchase popup screens. Each of these places should say which item it means by name, and each purchase must still grant exactly the same items and amounts.

The reward routine switches on `chargeId`. Cases 1 to 3 each check `LItemManager.Instance.GetItem(...).Count <= 0` for one of items 102, 103 or 104 and add that item once. Cases 5 and 6 do the same for pets 203 and 205. Case 7 gives any of pets 201 through 205 that are still missing, and case 8 gives any of roles 102 through 104 that are still missing. Case 9 sets `hasAakening` on the current save player to 1. Cases 10 to 12 and 16 add item 1 in amounts of 200, 500, 800 and 15. Cases 13 to 15 add item 2 in amounts of 10000, 50000 and 1000. Most cases then call `textID.Add(chargeId)`, but in cases 1 to 3, 5 and 6 that call sits inside the ownership check.

Nothing here is broken. The trouble is that a reader has to know the numbering to follow it. The number 1 means diamonds in one case and "awakened" in another. Item 2 and item 102 look alike but mean unrelated things. The same literals appear again in `RoleSelectView.GetAppropriateIndex`, in the 301 to 304 awaken items in `RoleUpgradeView`, and in the title choice in `SpecialSecondPopupView`. If a number is changed in only one of those places, nothing will flag it.

I am going to name the ids and update all the callers together. Roles, pets and awaken items go through the `ItemID` enum, cast with `(int)` because `GetItem` and `AddItem` take ints. Diamonds and coins use `ConstString.diamondId` and `ConstString.coinThingId`. Awakening uses `LitJson.AwakenStatus.awaken`. I also considered replacing the whole switch with a table that maps each charge id to its items. That would shorten this file, but it changes control flow in the purchase path, and it would make a rename impossible to review line by line. Local constants in this class would be simpler, but other screens need the same names, so they belong somewhere shared. The switch keeps its order, its checks and its `textID` calls, so only the literals change.

The risk in this change is a mismatch, not a new logic path. Every enum member and constant has to hold exactly the value it replaces: Player2 to Player4 must be 102 to 104, Pet1 to Pet5 must be 201 to 205, `diamondId` must be 1, `coinThingId` must be 2, and `awaken` must be 1. Any difference would quietly grant the wrong item, or write the wrong awakening state into save data. I need to check those definitions, not assume them. The same applies to `ItemID.RolePackage`, which replaces package 5 in `RoleSelectView`. Case 4 and the cases from 17 on probably contain more literals, and I should look at those too.

The other files get the same treatment: the guide stage comparisons use `GuideStage.NONE` in place of 0, the comment in `SpecialSecondPopupView` is reworded to match, and some dead code goes, such as an empty `isSpecialUser` block and unused locals. Those edits also should not change behaviour. One exception needs care: `_imgSelectedFrames` now calls `SetActive` directly. That only compiles if the array holds GameObjects, so I need to confirm its declared type.

A test should cover each charge id from 1 to 16. For each one, it should check which item ids end up with a count above zero, the exact amounts added for diamonds and coins, the awakening value stored for case 9, and which charge ids reach `textID`. It should also run each case twice on the unlock and pet cases, to confirm an item already owned is not added again. If these results are the same as before the rename, the refactor is correct.